When one plug-in adds a tool of type Tool to another plug-in's folder on the What toolbar, as the roof extension's Roof verges and Roof openings do with 016's Roof, pressing the folder's main part does not start that tool's how tool again. The folder should restart the chosen tool's how tool, as it already does for the roof construction's own startHowTool entries.

The enum maps each tool type name to a button kind. Right now Tool sits with the push buttons next to StartNewTool, while startHowTool and Option are CheckButton. The host picks the chosen entry of a folder by its checked state, and the main part of a folder's segmented button starts the checked one. A push button never stays checked, so a Tool added into a folder is never seen as chosen. Clicking the folder then cannot bring back its how tool, even though choosing it from the drop-down does show its how tools, and the how tool clicked starts.

The simplest fix is to map Tool to CheckButton. That makes it act like the roof construction's startHowTool. I don't want to special-case Tool in the host's folder code, because the mapping is already the single place that decides this behaviour. The catch is that Tool is also used by the converter, and Tool outside folders will now stay checked. That probably still needs a look to confirm nothing relied on push behaviour. I'll move Tool next to Option and update the comment to say why. The test should add a Tool with a Tool how tool into an empty folder, choose it from the drop-down, and click the how tool to get one start. A click on the folder's popup should then give a second start.